The customer list report is off by one. It reports one record fewer than it shows, and a search that returns exactly one customer says "No matching records found". Double-clicking that single row also does not open the customer. The count should match the rows shown, and any row should open its customer, with no placeholder row assumed.

The report treats the grid's row count as if it always included a trailing empty new-row. It needs more than one row before it shows a total, it subtracts one from the count, and OpenCustomerForm also requires more than one row. That matches the grid's current contents only if a placeholder row exists. Since the total comes out one short and a single-customer result counts as empty, the grid is probably populated without the new-row entry now. I will test against zero rows in both places and show Rows.Count directly. I could instead check for the placeholder with IsNewRow, but that keeps the old assumption alive in code where it no longer applies.

While I am in OpenCustomerForm, I will read the customer id with the spelling "Cuid" rather than "CuID". That matches how InvoiceFind now reads its grid. The comment about reading CuID by column name still holds. I still need to confirm the report's query actually names the column that way. A test should check four things: an empty result shows "No matching records found"; one match shows "1 records found."; double-clicking that row sets CustomerRef.CUId and gl_CUId; and with zero rows OpenCustomerForm does nothing.